The gag cursor's sensitivity check for soldiers and patrollers tests visibility bits by bare numbers, 0 and 3. A reader cannot tell that these mean alive and conscious. The check should say what it tests, so it is easier to maintain and harder to get wrong. Behavior must not change.

In CCursorAmordazarSimple.EsSensibleABicho, a character that is not dead or dying, and is a TPB_SOLDADO or TPB_PATRULLERO, makes the gag cursor sensitive if bit 0 or bit 3 of GetFlagsVisibilidad is set. Nothing near the call explains those numbers. Other cursor and action code has the same problem with raw numbers like 1u, 32u and 16, and those places are also being moved to named values.

I want named constants for visibility bits 0 and 3, meaning alive and conscious. They should sit in a small holder that says they index the CBitArray from GetFlagsVisibilidad. An enum would need a cast at every IsSet call. Putting them on CBicho, where the flying bit is going, would also work, but a separate holder keeps these visibility bit numbers in one place. The values must stay exactly 0 and 3 and the OR logic must stay as it is, so behavior cannot change. A test should check that a conscious, living soldier is sensitive and that one with neither bit set is not.